The test suite has nothing that proves the example program works end to end: a voucher request built, sent through SocketConnection to its local echo socket, and read back. Without such a test, a break in framing, CRC, encryption or the connection goes unnoticed.

The existing tests in MessageBroker.Tests check pieces one at a time, such as header bytes at fixed offsets and cryptogram contents. None of them checks the whole path the example takes, from building the message through encryption to the socket and back to decoding. The example's RoundTrip is public, static and returns a VoucherRequest, or null when nothing comes back or the CRC does not match. That makes it easy to call from a test without reading console output from Main.

I'll add one xUnit Fact that calls RoundTrip with known values and asserts five decoded fields: CardSerialNumber, Issuer, Value, Reason and DateClaimed. A plain non-null check would pass even if fields were swapped or misread. The test depends on a loopback listener on port 0 and a background echo thread. It probably also needs the test project to reference the example project, which still needs a look.